When starting the electronic invoicing (FE) service from the menu fails, for example because the user lacks administrator rights, the app misbehaves. The "access denied" dialog and the re-enabling of the menu item happen on a background worker thread rather than the UI thread. This can throw cross-thread errors or leave a dialog that does not work. The failure should be shown cleanly on the UI, the same way the success alert is.

Right now the handler runs the service start inside an awaited Task.Run and returns a bool. The work is Thread.Sleep(10000) followed by WaitForStatus with a 10-second timeout. The catch block is inside that lambda, so it runs on a thread-pool thread. There it sets item.Enabled = true and creates and shows a FrmDialogo when the inner exception message is "Access is denied" or contains "DENEGADO". Touching a WinForms control and opening a form off the UI thread is the cause. Depending on the debugger settings, it either throws InvalidOperationException or produces a window with no message pump.

I keep the background task for the blocking service calls, but I stop making UI decisions inside it. The lambda only records the exception in a local captured variable. After the await, which resumes on the UI context, I test that variable. If it holds an access-denied inner exception, I show the dialog. If there is no exception, I call Alertar. I could have rethrown and wrapped the await in a try/catch, but capturing the exception keeps the current flow plain. Either way the catch block no longer needs its own item.Enabled = true, because the code after the await already re-enables the item, calls ConsultaEstado, and closes frm on every path.

Some edge cases stay as they are. An exception with a different or null inner message still gets no dialog and no success alert, only the re-enable and the state refresh. A test should cover two things. First, on a denied start, the dialog opens on the UI thread without a cross-thread exception. Second, after both success and failure, the menu item ends up enabled and the processing form is closed.